In the sale export, the names used while building a sale's item list are misleading. The variable holding the first group of query rows, grouped by related document number, is called firstItem even though it is a whole group of lines. The lambda parameter is an opaque p1. Readers misread what the code iterates over. The names should say what they hold. The export's behaviour must not change at all.

Right now the sale rows for one document, p, are grouped by RelatedDocumentNumber and only the first group is kept. The comment above explains why: the query repeats every line once per related document, so the first group already holds all the lines. That group is stored as firstItem, which reads like a single sale item rather than a set of document lines. Inside the Select, each row is p1, which says nothing and sits awkwardly next to the outer p. I'm renaming firstItem to firstRelatedDocumentLines and p1 to line, so the null check, the StockType branches and the SaleProductImport, SaleProductSetImport and SaleUnknownStockItemImport constructor calls read plainly.

This is a pure rename. The grouping key, the FirstOrDefault choice, the empty-list fallback when there are no lines, and the fallback of unknown stock types to SaleUnknownStockItemImport all stay exactly as they are. The same naming cleanup is happening in the product set, purchase and product export code, so the module reads consistently. Nothing outside the method refers to these locals, so no other code has to follow. Existing tests are enough if they cover the export. They should still show three things: a document with several related document numbers yields each line once, a document with no lines yields an empty item list, and an unrecognised stock type yields an unknown stock item.